Today the host has one sandbox scene, used to exercise both the level tracker and the formation runner. I want each of them to have its own test scene, reachable from the command line (`-- sandbox` and `-- formations`) and from tests, so each tool can be checked on its own.

SceneBuilder registers three scenes: Boot, Game and Sandbox. Sandbox points straight at SandboxScene.Build. Main only recognises the "sandbox" argument and reduces it to a bool passed to Start(bool sandbox), which picks between Sandbox and Boot. I am adding a fourth scene index, Formations = 3. The scene builder is mostly shared, so rather than write a second builder I plan to register both scenes with lambdas that call SandboxScene.Build with a formations flag. SandboxScene.Build therefore needs to take that parameter. Its body also needs checking, so that the tracker variant leaves out the formation runner and the other variant includes it.

The bool in Start no longer covers every case. Start should take a scene index. Main should map "sandbox" and "formations" without regard to case, and fall back to Boot for anything else. Every test that calls Start(sandbox: true) has to switch to Start(SceneBuilder.Sandbox). The Job25 test, which covers both tools, probably needs splitting, with its formation half loading the Formations scene. Tests should confirm that each scene loads by its index. They should also confirm that the tracker keys work in Sandbox and that the formation runner spawns in Formations.